The messenger service hard-codes bare numbers for the transaction types it handles (2, 8, 16 and 32) and for the failed-login return code (-1). A reader cannot tell from these numbers which is a submission, a remittance advice, a prior request or a prior authorization. The numbers could also fall out of step with the definitions the rest of the project uses for the same values. The service should refer to these values by their shared names. Direction lookup, error prefixes and the "login-failed" reason must behave exactly as they do now.

Right now `DirectionForType` and `ErrorPrefix` are keyed by raw integers. 2 and 16 map to direction 1, and 8 and 32 map to direction 2. The prefixes are "Submission", "RA", "Prior Request" and "Prior Authorization". Separately, `r.Code == -1` is checked in three places that set `Reason` to "login-failed", and once more in the connection test, where it decides that the authentication stage failed. That last spot already calls `ReturnCodes.Describe(r.Code)`, so return codes have a home. The type numbers clearly line up with whatever `RequestValidation` uses to classify requests. The cost of the bare literals is readability, plus the risk that someone changes a value in one place and not here.

I'll key both dictionaries on `RequestValidation.Submission`, `RemittanceAdvice`, `PriorRequest` and `PriorAuthorization`, and compare against `ReturnCodes.LoginFailed`. I'm not pulling the direction or prefix data into those classes. They describe how this service talks about the types, and keeping them here keeps this a pure renaming with no behaviour change. I expect these named members already exist with the same values, because nothing outside this file is meant to change. I still need to confirm that each one really equals 2, 8, 16, 32 and -1, and that they are compile-time `int` constants.

The risky edge is a mismatch in values. `ErrorPrefix[type]` is a plain indexer, so a constant that differs from the incoming type would throw instead of quietly returning a wrong label. The comment saying "Only -1 is treated as rejected credentials" still reads correctly, since the constant carries that value, but it may be worth pointing at the name. A test should pin down three things. Each of the four type constants maps to the same direction and prefix as before. `Reason` is "login-failed" only when the code equals `ReturnCodes.LoginFailed`. The authentication stage is marked "failed" for that code and for no other.